The core tests exercise interop fields on input, color, codec and job types. They do not cover a field whose type is a value struct on a MonoBehaviour, or a static field on a managed class. A Vector3 field on the player's head component and the save-folder static on DataManager should read back what was written, and the tests should show this.

The CoreTests method builds several objects and sets fields through the generated accessors: the UI map and scheme index on the input, the backing fields of the color, format and channels on the codec, and ConcreteType on the job attribute. It then asserts each value. None of these is a Vector3 struct field on a component made with AddComponent. None is a static field either. A bug in copying a struct by value, or in reading a static off the class rather than an instance, would pass unnoticed. The demo program is gaining the same two cases, a PlayerHead with bobAmount and DataManager.FOLDER_NAME. The test should match it so the behaviour is checked and not only printed.

I will create a GameObject and add a PlayerHead to it. That needs the Renrafen namespace imported. I will set bobAmount to (1, 2, 3) and set FOLDER_NAME to "Saves". Then I assert equality for both, next to the other assertions. Vector3 equality is by value, so Equal is right here, not Same. I avoid values like the demo's 0.1f so that float rounding cannot make the comparison flaky. The static is global state, so another test that reads FOLDER_NAME may see "Saves". That probably needs a look.